The leaderboard cannot reach its last partial page: with 65 scores, Next stops after the second page and the last five players are never shown. An empty player list also breaks the display. Submitting a high score sends the email as the player's name, and only spaces are escaped in the request, so other special characters break it. Every player should be reachable and submissions encoded correctly.

The page count comes from the "count" attribute of the results element, computed as count / 30. Integer division drops any remainder, so 65 entries yield two pages and the final five never appear. Rounding up with (count + 29) / 30 gives three pages, and exact multiples of 30 still give the same count as before. In ShowData, the page is derived from ListPlayer[0].Pos without checking the list, so an empty result throws before the content is sized. I'll only update page when ListPlayer.Count > 0 and let the rest size the content to zero height.

In the upload path, _name was read from Global._pf_email, the same key as mail, so the name was always the email. I'll read the name under the key "_pf_email" instead, falling back to "Player" when it is empty. Replacing only spaces with %20 leaves characters such as &, + or @ in the query string, so I'll pass both name and mail through System.Uri.EscapeDataString. The leaderboard test should pin the paging: from the second page, Next reaches a third page whose entry 65 is P1, Next then disappears, and two Prev clicks return to entry 1 being P65.